Our VB-style Collection loses track of its keys. Clear leaves every item in place, so Count does not change. Removing an item by position or key leaves the key behind, so Contains still finds it. Setting a value through a key does not update what that key returns. Before/after positions given as strings are read as numbers instead of keys. Positions passed as a VB Long or Double throw. Enumerating through the non-generic interface yields key/value pairs instead of the items. Ported VB code expects all of these to behave as they do in VB, and today it misbehaves without any warning.

The collection keeps two stores: `keyData`, a dictionary from key to value, and `listData`, a positional list. When `OneBased` is set, the list has a placeholder at index 0. Almost every mutating member touches only one of the two stores. `Clear` empties `keyData` and nothing else, so the items and `Count` survive. `Remove(int)` calls `listData.RemoveAt` but leaves the key that pointed at the removed item. `Remove(string)` drops a list value but keeps the key. The indexer setter writes only `listData[nIndex]`, so reading the same key again returns the old value. These are all the same fault: the two stores drift apart.

Position lookup has a separate fault. When the converter rejects a non-string argument, the code evaluates `(char)Index == 0`. That unboxing cast throws for anything that is not a boxed char, such as a long or a double. For other types it calls `ConversionHelper.ToInt`, throws the result away, and then does `return (int)Index`, which only works for a boxed int. I will return the `ToInt` result directly and test with `Index is char` instead of casting. A char or a `char[]` still falls through to the -1 "not found" result. A VB Long or Double then becomes a position, so `2L` and `3.0` pick the second and third real items.

For `Add` with before/after, the code calls `GetFromIndex`, which sends strings to the converter, so a key like "ky" can never act as an anchor. VB treats a string there as a key. I will route both arguments through `GetIndex`, the same lookup the indexer uses, so keys and numbers both work. The rule that afterIndex wins stays as it is, and so does the -1 fallback that appends the item. One option was to special-case strings inside `GetFromIndex`, but the indexer's lookup already makes that distinction, so reusing it keeps the two paths consistent.

For the key map, `Clear` also removes the list range that starts after the placeholder (`OneBased ? 1 : 0`) and is `Count` items long, so the placeholder stays. `Remove(int)` first finds the key whose `GetFromKey` equals the index, removes that key, and stops with `break`, so the dictionary is never touched again during the enumeration. One edge case needs a look. If `GetFromKey` finds a key's position by value equality, duplicate values could make it match the wrong key. This probably needs to be confirmed. `Remove(string)` now drops the key as well. It still removes the first equal value from the list, which can be a different item than the keyed one, and that behaviour is unchanged. The setter updates `keyData` only when it was called with a string, because a numeric position gives no key to update.

Enumeration through the non-generic `IEnumerable.GetEnumerator` walks `keyData`, so LINQ's `Cast` gets key/value pairs and skips unkeyed items. I will delegate it to the class's own `GetEnumerator`. The typed `KeyValuePair` enumerator stays on the key map, and its comment needs to say so.

A test should add items with and without before/after keys and check the order through `Enumerable.Cast`. It should index with `2L` and `3.0`, set a value through a key and read it back, and remove by position and check that `Contains` drops the key. It should also call `Clear`, then expect `Count` to be 0 and an out-of-range error at position 1. The existing test that removes an item by key should also check that the key is gone from `Contains` and `Keys`.